If the game ends at the same moment the player opens the in-game menu, the result screen never shows up. That happens in the stage (target) mode on the last hit, in Distance when the round finishes, and in Endless on a miss. The game is left paused with no result and no buttons to move on. The result should always appear with its buttons, whether or not the menu was just opened.

In each game manager's Update, the menu branch checks only isMenuOpen. It comes before the game-over branch and sets Time.timeScale to 0. The game-over branch that draws the result and its buttons is guarded by !isMenuOpen && isGameover. So when the final hit, the round's end, or the miss lands while the menu is open, isGameover becomes true but the frame still takes the menu branch. The result GUI never draws, and time stays frozen. The fix is the same in all three managers (TargetGameManager, DistanceGameManager, EndlessGameManager). The pause branch gains !isGameover, and the result branch needs only isGameover. Game over then wins over the menu. I could clear isMenuOpen when the game ends instead, but that means finding every place game over is set. Changing the two conditions where they are read keeps the fix local and easy to check.

The tests should reproduce the timing in each mode. The menu button at 750,560 is pressed right as the game ends. After a short wait, the test asserts that the result text is on screen: "CLEAR!!" for a stage, "RESULT" for Distance, "GAME OVER" for Endless. A button click must then actually work. For a stage that returns to StageSelect. In Distance and Endless it reloads the scene. That proves the buttons are live and the game is not stuck paused.